The UI test classes for the shop till, the sales screen and the settings sections each carry their own copies of the same plumbing. Each one opens and closes FormVenta, marks the window active under xvfb, pumps events until a condition holds, sends keys the way WinForms does, reads private fields, makes a clean temp folder and picks up the printer job. The copies have already drifted apart, for example in how the till is closed and what happens while it opens. I want a single shared set of these helpers that every test class uses, so a fix lands in one place.

Today this test class defines its own `Carpeta`, `EnLaCaja`, `Activar` (with the libX11 imports that set `_NET_ACTIVE_WINDOW`), `Esperar`, `Hasta`, `Llamar`, `Enfocado`, `Tecla`, the two `Campo` overloads, `Trabajo` with its `Salida` path from `VF_IMPRESORA_SALIDA`, and a `Buscando` property that reflects on `VigiaUsb._buscando`. The sales tests and the settings tests hold near-identical copies. Each class also wires `FormMensaje.Interceptar` by hand into a local list, always answering true.

The copies are not identical, which is the real problem. This class's `EnLaCaja` waits in its finally for `Buscando == 0`, so the USB watch started when the form shows does not keep reading the data after the test. The sales version skips that wait, but it accepts `alAbrir` actions and wraps show, activate and wait in `Pantalla.Responder`, so it can answer what the till asks on opening. The folder helper also differs: the settings tests nest under an extra "ajustes" level and this class does not. A fix made in one copy silently misses the others.

I will move the FormVenta side into the existing `Pantalla` class, which already answers modal dialogs with `Responder`, `Oprimir`, `Archivo` and `Todos`. The data-side helpers, the temp folder and the printer job, go next to `Datos.Maquina` and `Datos.Nueva`. The shared `EnLaCaja` takes the union of both behaviours. It keeps the optional `alAbrir` answers, clears the interceptor, waits for the USB searches to finish, then forces `_forzarSalida` and closes. Waiting on `Buscando` costs nothing when no search is running, so the sales tests can take it too. I also add a `Pantalla` helper that installs the interceptor and returns the list, with the answer to questions as a parameter. This class keeps `Pantalla.Avisos(true)`, which matches what it did before. I prefer this over a common base class because the test classes hold their state in static fields, and static helpers on the classes that already exist fit the code as it is.

Some helpers stay here because they are specific to the shop. `Aviso` reads `_avisoUsb` and `_avisoTexto`, now through `Pantalla.Campo`. `ACarpeta`, `Unidad` and `RevisaElBuzon` stay as they are, and only their calls switch to the shared `Hasta` and `Campo`. `Esperar` can stay private inside `Pantalla` because only `EnLaCaja` needs it. Once nothing here uses threading directly, the `System.Threading` import goes. Reflection and InteropServices need a look before I drop them, since `Unidad` probably still builds a message struct.

Some edge cases need care. `Hasta` has to keep its bound of 500 rounds of 20 ms, because several assertions depend on it returning false rather than throwing. `Tecla` must keep the order of ProcessCmdKey, then IsInputKey and ProcessDialogKey, then KeyPreview and OnKeyDown. `Activar` must still assert that `Form.ActiveForm` is the till, because FormVenta only handles its shortcuts when it is active. For the shared temp folder, I need to check whether the settings tests' "ajustes" level survives, or whether folder names could collide between classes.

These tests are the check. Every test in this class should pass unchanged in meaning: receiving a shipment with F2 and Ctrl+F6, saving the report to a chosen folder, the test print and drawer pulse, the USB notice appearing and going away, and the mailbox round trip. The sales and settings tests should also run on the shared helpers, which confirms the merged `EnLaCaja` suits both the USB wait and the opening prompts.